When the reference surface cuts the target surface, each difference loop is classified by sampling both surfaces at the centre of the loop's bounding box. For a concave loop, such as a U-shaped rise, that centre can fall outside the loop, for example in the U's gap. The loop then gets the wrong classification: the U should be hidden and the gap kept. Every loop should be judged at a point that actually lies inside it, whatever its shape.

Right now the sample point `mid` is the middle of `loop.GeometricExtents`, and the existing comment already warns that for a concave loop this point can lie outside the loop. `FindElevationAtXY` on `surfRef` and the target then answers for whatever region that point happens to fall in, and the whole loop is decided from the wrong place. I could try the polyline's centroid, but that can also fall outside a concave shape. A full point-in-polygon search would be heavier than needed. Instead I keep the horizontal line at mid-height of the extents and find the X values where each edge of the loop crosses it, walking the vertices as a closed ring with the usual i/j pairing. I sort those X values and take the midpoint of the first two. Between the first entry and the first exit the line is inside the loop, so that point is interior even for concave shapes. The half-open test on `a.Y > midY` against `b.Y > midY` keeps a vertex lying exactly on the line from being counted twice, and it never divides by zero for a horizontal edge.

The edge case is a degenerate loop with no height: it produces fewer than two crossings and encloses nothing, so I erase it and continue. `System.Collections.Generic` is needed for the list. A test should build a U-shaped rise whose extents centre lies in the gap. The gap point must still read 100 on the ABOVE result, and a point inside the U arm must throw `PointNotOnEntityException`.